The forum test suite needs coverage for registering, posting, replying, editing, moderating, searching and board statistics. Those tests need a quick way to seed boards, topics and replies straight into the database. Today the fixture also tears the forum server down with a hard kill. That gives the server no chance to shut down cleanly before its root directory is deleted.

Right now `ForumFixture.Dispose` calls `server.Kill(true)` and waits, then deletes `Root`. A hard kill skips any shutdown the server would do on a termination signal. So I want to send SIGTERM first by running `kill -TERM` with the server's id. I wait up to 10000 ms, and only fall back to `Kill(true)` if it hasn't exited by then. That keeps teardown from hanging forever while still letting the process stop on its own. Shelling out to `kill` assumes a Unix host, which seems to be how the suite runs.

The new posting tests need a board and topics with controlled timestamps, for example to check that a reply moves a topic up. So I'll add extension methods on the fixture. `Board` inserts into forum_2, `Topic` into forum_3 with a default `f3_now`, and `Reply` into forum_4. Each returns the id via `RETURNING`, cast to long. Tests should check counters such as `f2_topicnum` and `u_post`, and ordering by `f3_now`.